When the local Dichiarazioni2014.sdf database cannot be opened or updated at startup, the main window shows the "ATTENZIONE!" message. After that, closing the window does not go cleanly. The app should show the message, then close the main window without throwing. A test should cover this path.

Today the catch block in the main form's load handles a failed update of the local database. It shows an error MessageBox titled "ATTENZIONE!" and then calls Close() directly, followed by return. The comment already notes that Close() does not end the method. Calling Close() while the load is still running is probably what makes the shutdown unreliable. I will defer it with BeginInvoke(new MethodInvoker(Close)) so the form closes once its load has ended, and I will update the comment to say so. The return stays, so the later dialog still does not run after a failure.

The startup test already uses BaseDatiDiProva and opens Main several times. I will keep a reference to the db and point Impostazioni.Default.PathDB at a missing file in db.Cartella. The MessageBox is modal and would block the test. To get past it, a Timer closes any open form that is not Main and records its title. The test should check that the title is "ATTENZIONE!" and that the failed Main ends up disposed without any exception.